The game has no way to sell anything yet. The shop screens and offers need a working purchase flow: buying store products for real money, exchanging one in-game resource for another, and listing and buying timed sales. Today none of these services can be obtained at runtime, so any screen or test that asks for them fails. I want purchases to work end to end from a fresh start. Only one store purchase should be in progress at a time, its result should be visible to callers, and test purchases should only reach analytics when a settings asset allows it.

This installer wires services into the Zenject container. It binds the clan calls and their factories, then loads KernelSettings and UISettings from Resources. It has no bindings for the in-app, in-game or sales systems, or for their server calls. Anything that resolves IInAppSystem, IInGameSystem, ISalesSystem or INativeInAppSystem therefore fails at resolution. The new purchase tests resolve IInAppSystem straight from the container, so they cannot run until these bindings exist.

I will register everything here, next to the other server calls, rather than in a separate installer, so the game and the tests get the same graph. NativeInAppSystem, InAppSystem, InGameSystem and SalesSystem use BindInterfacesAndSelfTo with AsSingle. That way callers can ask for either the interface or the concrete type, and all of them share one instance. The "one purchase at a time" rule and LastPurchaseResult only make sense with a single shared instance. FunnelSystem, SaleFactory, the sale warehouse (IWarehouse<ISale> to Warehouse<ISale>) and the call factories are also singletons. ISale, CallInApp, CallInGame and CallTestTid are transient, because each sale object and each server request needs a fresh instance and must not carry state over. I also need the using directives for the inapp, sales and funnel namespaces.

One edge case is AnalyticsSettings. It is loaded by name from Resources, like KernelSettings. If the asset is missing, BindInstance receives null and the problem only shows up when something uses it. I still need to check that the asset exists under that exact name. A test should resolve IInAppSystem and the sales system from a started game, and check that a purchase stays IN_PROCESS while it is pending. It should also check that a cancelled purchase reports CANCEL and that a confirmed purchase ends in SUCCESS.